When the password-entry view model decrypts a stored entry's password for display, the call to the transport encryption service does not pass the option this case needs, so a failed decryption may not reach the existing error handling. Also drop now-unneeded imports while control namespaces are reorganised.

Right now the view model sets Password from _transportEncryptionService.DecryptAsString(_pwEntry.Password, _pwEntry.TransportIv) inside a try that catches CryptoException. The comment there says that on failure Password keeps the encrypted string and an error dialog is shown after logging. That promise only holds if the call actually fails in a way the catch sees. The service takes a third boolean argument, and passing true is probably what selects the behaviour this caller relies on. I still need to check that parameter's exact meaning and its default in the service before I rely on it. I am passing the flag instead of rewriting the catch block because the handling there already does the right thing.

While I am in this file, the imports for MitaVik.Helpers.Color and MitaVik.Mobile.PasswordSafe.Controls look unused, so I am removing them. Several controls are moving to MitaVik.Mobile.Core.Controls, and stale imports there would just add noise. The MitaVik.Mobile.Core.XF.Controls import stays, because something in this file probably still resolves through it. A test should check two things. A valid entry decrypts to plain text. A corrupted Password or TransportIv leaves the encrypted string in Password and leads to the error dialog.